The modal dialogs (working-directory settings, invoice settings, new customer, new invoice, invoice report, About) are shown with ShowDialog and then dropped without being disposed. In WinForms a modal form isn't disposed when it closes, so each use leaks window handles and resources until the finalizer runs. Every one of these dialogs should be disposed once it is closed, whether the user confirms or cancels, and the tests should prove it.

ShowWorkingDirectorySettingsForm creates a FormWorkingDirectory, calls ShowDialog inside the if condition and returns, and it never disposes the form. The invoice-settings method and the main form's handlers for new invoice, About, invoice report and new customer follow the same pattern. Closing a form shown with ShowDialog only hides it. Disposal is the caller's job. For the working-directory dialog I capture the DialogResult into a local, dispose, and then branch. Reading m_strWorkingDirectory afterwards is still fine because it is an ordinary field on the object, not control state. In the settings method, and in the main form's new-invoice and new-customer handlers, Dispose goes after the whole if block so that both the OK path and the cancel path release the form. I don't use a using block, to keep the existing structure. The downside is that an exception thrown in the middle would skip disposal.

In this test file I keep references to both dialogs from the Drive callbacks. The working-directory test first rejects a missing folder and then accepts a valid one. The settings test enters an invalid invoice number, which logs "Invalid Value". At the end of the test I then assert that dlgWorkDir.IsDisposed and dlgSettings.IsDisposed are both true. That pins down disposal even through the validation retries. Alongside these, the main-form tests check that the customer, invoice, report and About dialogs end up disposed.